The key-binding screen in the launcher leaks GDI resources. Each time the pointer moves over or off a bind button, a new Font is created and the old one is never released. The binding input dialog is also never disposed after it closes. Over a long session these handles pile up. I want them released without changing how the screen looks or behaves.

Today ButtonBind_MouseEnter and ButtonBind_MouseLeave each set ActionName.Font to a new Font built from the current one, bold or regular. The previous Font object is simply dropped, so its handle waits for the finalizer. In the click handler, the bindingInput dialog is read for m_Binding and then abandoned without Dispose. My fix is to keep a reference to the old font, assign the new one, and dispose the old one. The catch is the first hover. At that point ActionName.Font is probably the control's inherited Font, which we do not own, and disposing it would break the parent. So I only dispose when oldFont differs from Font. After the first swap, every font we replace is one we created ourselves.

Caching one bold and one regular font would avoid creating a font per event. It would also mean adding fields and cleanup in Dispose, so the local swap is the smaller change. bindingInput.Dispose() goes after SetBinding, because m_Binding has to be read first. In a related spot, the adapter output from GetOutput now sits in a using block. A test should hover a bind button repeatedly and check that the label still switches between bold and regular, that the parent's font stays usable, and that the GDI handle count stays flat.